The daily bonus countdown works, but the code behind it is cluttered with conversions that do nothing: values that are already dates get converted again, a one-second step is written as an odd division, and strings get turned into strings. It makes the timer hard to read and review. I want it tidied so it clearly says what it does, with the countdown behaving exactly as it does now.

Right now CheckTime reads GameSaves.DailyChestTakeTime into a local, runs both it and m_Time through Convert.ToDateTime, and advances its copy by 1000000.0 / 1000000.0 seconds, which is just one second. It then formats the time left by splitting on every dot and calling ToString on an element that is already a string. Both InvokeRepeating calls pass (float)1.0 as the repeat rate. None of this changes the result. It only hides intent. Since m_Time is assigned the DateTime result, it probably already holds a DateTime. If DailyChestTakeTime is a DateTime too, Convert.ToDateTime hands back the same value, so assigning both directly is equivalent. The compiler will confirm that for the save field. If it were a string, the direct assignment would not compile.

So I'm assigning m_Time and the saved take time straight to DateTime locals, stepping with AddSeconds(1), and writing the repeat rate as 1.0f in both places. I'm also dropping the extra ToString on the split text. The self-advancing clock, the 24-hour target and the split on '.' all stay as they are. A test should pin down that each tick moves the displayed countdown down by one second and that the text stays in hh:mm:ss form with no fractional part.